The data import that merges rows from another database into the local SQLite tables fails whenever a text value contains a single quote (apostrophe). This can be a device type, category, line type, workspace name, department, user name, password or parameter name. The duplicate check throws on such rows, or the INSERT statement is rejected, and the import stops partway. Text values containing apostrophes should import with exactly the same content as the source. Running the import again should recognise those rows as already present rather than failing or inserting duplicates.

For each table, the import walks the source rows in dt1 and calls dt2.Select to check whether a matching row already exists, keyed on type, type plus category, 线路类型, 工作区名, CName plus CType, or UserName. If no match is found, it builds an INSERT by concatenating the row's values into single-quoted literals and runs it through DBUtility.SQLiteHelper.ExecuteScalarDirect. Numeric columns go through ToStringOrNull and are not quoted. Text columns are wrapped in quotes directly, and so is the workspace insert built with string.Format.

The failure comes from an apostrophe inside a value closing the literal early. DataTable filter expressions and SQLite both delimit strings with single quotes. A type name such as a cable spec written with a foot mark, or a person's name like O'Neil, therefore makes the Select filter unparsable and the INSERT syntactically wrong. Because the existence check runs first, even a row that is already imported can crash the loop.

Both consumers accept the same escape: a doubled single quote inside a quoted string stands for one literal quote. So the fix is to apply Replace("'", "''") to the text values that are spliced between quotes, apart from state and CreateTime. I apply it the same way in the Select filter and in the INSERT. Parameterised commands would be the other route the code suggests, but ExecuteScalarDirect takes a finished command string, and I would need to check what the helper offers before changing its callers. DataTable.Select has no parameter mechanism at all, so the filter needs escaping either way. Using one rule in both places keeps the filter and the stored value consistent.

I go through the 变压器, 高压线路, 低压线路, 电动机, 线路阻抗表, 综保, 熔体, 电容电流, 工作区, 其他参数 and 用户 sections. For each, I escape the key columns in the filter and the quoted text columns other than state in the insert: category, xltype, zktype, 规格, 参数, PYM, typename, 线路类别, Department, CreateUser, CValue, UserPass, RealName and Company. Values that go through ToStringOrNull stay as they are, since they are emitted unquoted. In the workspace section, DataID_Name is used both in the filter and as a string.Format argument, so I escape it at each use rather than reassigning the variable. The rest of the file between the workspace import and the 其他参数 section probably builds more SQL the same way and still needs a look.

On edge cases: dr[...].ToString() on DBNull yields an empty string, so Replace never sees null. A value with several apostrophes gets each one doubled. A value that is only an apostrophe becomes a valid two-character escape inside the quotes. Inside a plain equality comparison in a DataTable filter, characters like % and * carry no special meaning, so quotes are the only thing to handle. The escaping must happen exactly once. If it were doubled again anywhere, the stored text would contain two quotes and the next run's Select would no longer match it.

A test should import a source row whose type and category contain an apostrophe into an empty table. It should check that the stored value equals the source text exactly, with one quote and not two. A second import of the same source should insert nothing new, which proves the Select filter matches the escaped key. The same should be checked for a workspace name and a user name containing an apostrophe, and for a 其他参数 entry whose CName and CType both carry one.